The gameplay scene tests work around the game instead of exercising it. The power-up pickup test creates the pickup by hand. The tank-enemy tests set each enemy type as seen themselves. Other suites also place checkpoints by hand and skip the miner heli, because ground raycasts find nothing in the test host. Now that the tests can drive through the real placement logic, these shortcuts should go. A pickup should be reached the way a player reaches it, and a story run should start as a player who has met every enemy type.

Right now the double-jump test instantiates ResourcesManager's PowerupPickup at the player's position and sets its type to DOUBLE_JUMP. Nothing checks that PowerUpsManager would ever place that pickup. Two tank tests also write PlayerData.SeenEnemyTypes[TANK] = 1 by hand so that no enemy introduction freezes the run. The two shortcuts came from different needs: the pickup was placed by hand, and the seen flags kept enemy introductions from freezing the run. Since the other suites are moving to real placement, these tests should too.

For the pickup, I add DOUBLE_JUMP to GlobalSettings.DebugSpawnList so the manager picks that type. The first pickup lies 80 units on, and the manager places it once it is 30 units ahead, so I move the player forward by 30. Then I step in frames of 1/60 s, up to 600 of them, until FindObjectOfType<PowerUpPickup> returns something. Because pickup is now the component and not a GameObject, the OnTriggerEnter2D send has to target pickup.gameObject. I keep the rest of the assertions, including that the pickup is gone afterward. One edge case: if nothing spawns within the loop, pickup stays null and the send fails instead of the assertion. That is acceptable, but the 30-unit shift may need checking against the manager's actual trigger distance.

I am not seeding a shared "seen" state per test. Instead, SceneTest.StartStoryRun marks every key in SeenEnemyTypes as 1, and the tank tests drop their own lines. That works as long as Landed goes through StartStoryRun, which I should confirm. The test that covers enemy introductions then resets TANK to 0 itself and waits for the intro screen.